The interrupt-timing enum now uses the PascalCase member `None` instead of `NONE`, so the table record loader no longer builds. It needs to compile again while still reading every interrupt slot and keeping only slots that have a real timing.

Right now the loader reads every invoke and end interrupt slot from the binary stream, even unused ones, so the reader stays aligned. It adds a slot to `_invokeInterruptInfos` or `_endInterruptInfos` only when `_interruptTiming` is not `InterruptTiming.NONE`. The enum definitions were probably regenerated alongside the wider `ConvertInterruptTiming` range, which now covers codes up to 120. Its fallback for codes of 121 or above is `None`, so the enum has a `None` member. The old spelling is probably gone, and both comparisons break.

I'll rename the two references rather than add a `NONE` alias to the enum. An alias would drift from the generated definitions and leave two names for one value. The behaviour stays the same: out-of-range codes become `None` and are dropped, but their bytes are still consumed. Other readers that compare against `NONE` still need a look. A test should load a record that mixes `None` and valid timings. Only the non-`None` slots should land in each list, and the fields after the slots should still read correctly.